The Alibaba real-time discovery has fallen behind the shared discovery contracts that the Amazon, Google Cloud and Azure Blob providers now follow. It does not match the updated real-time discovery entry point, which also passes account and workflow context. It always reports a fixed OK state instead of the state implied by the incoming discovery information. It also uses its own discovery-type and failure-type values and the old log-aggregator and JSON-parser call shapes. Every provider should behave the same way so that downstream handling treats events from any cloud identically, and so the solution builds again.

Right now `StartRealTimeDiscovery` in the Alibaba `EventBasedRtpDiscovery` takes storage, scan and discovery information plus a cancellation token. It builds its result with a hardcoded `DiscoveryRequestFinishedState.OK` and returns that same object on every path, including when the input is not `ObjectDiscoveryInformation` or carries no metadata. When it reaches the handler it tags the object as `ObjectDiscoveryType.RealTime` and failures as `ObjectDiscoveryFailedType.DiscoveryFailed`. The other providers used their own spellings of the same idea: `RealTimeProtection` and `Rtp` for the type, and `Finished` or `Success` for the result state. That spread is what the shared contracts are being cleaned up to remove, and the Alibaba class has to follow.

The root need is consistency. The `IRtpDiscovery` signature gains `AccountMessage` and `WorkflowMessage`, so this class stops compiling until it takes them. I add them in the same positions as the other providers: account after storage, workflow after discovery information. This code does not use them yet, and I see no reason to invent a use. The finished state should come from `discoveryInformation.GetDiscoveryRequestFinishedState()`, the way the Amazon, Google Cloud and Azure classes now do it. Then the state reflects what kind of request came in, not a constant each author picked differently.

For the enum values I switch to `ObjectDiscoveryType.Discovery` and `ObjectDiscoveryFailedType.Discovery`, matching the siblings. The old members probably no longer exist once the other providers are updated, so these lines must change anyway. `ShouldLog` now takes an extra identifying argument between the key and the message. I pass `nameof(LogObjectIsFolderOrEmpty)`, as Google Cloud and Azure do, so that aggregated entries can be told apart by origin while the key stays `scanId + objectPath`. `JsonParser<ObjectEventMetadata>.Deserialize` now takes `JsonSerializerSettings` rather than a bare converter, so I wrap `ObjectEventMetadataConverter` in a settings object with it in `Converters`. That mirrors the new Amazon class.

Edge cases stay as they are. The early returns for non-object discovery information and for a null `discoveryInfo` still return the result without a failure report. Their state now depends on the incoming information rather than always being OK. The null-metadata branch still logs an error with the object id and still goes through the failure handler. Any other implementation of `IRtpDiscovery` and its callers need updating for the new parameters. That probably includes test fakes and mocks that verify `ShouldLog` or the handler calls with specific enum values.

Tests should check several things. The returned state must equal what `GetDiscoveryRequestFinishedState()` yields for the given discovery information, including on the early-return paths. A successful lookup must call `HandleObjectDiscoveryFinished` with `ObjectDiscoveryType.Discovery` and the event's object id. A folder or empty object must call `HandleObjectDiscoveryFailed` with `ObjectDiscoveryFailedType.Discovery`. `ShouldLog` must receive the `scanId + objectPath` key and the `LogObjectIsFolderOrEmpty` name. Event metadata must still deserialize through the custom converter.